In the visitor percent-per-product screen, saving takes the visitor from whatever is currently selected in the visitor combo. If the user searches one visitor, edits percentages, then changes the combo before saving, the edits are stored against the wrong visitor. If nothing is selected, they may be stored for visitor 0. Saved rows should always belong to the visitor whose products were loaded into the grid.

Right now the save handler opens the data context and reads VisitorId again from cmbVisitor.SelectedItem's Tag. Unlike Search, it does no null check there, and a missing visitor is not refused, so VisitorId can be 0. It then saves the rows in grdProduct that viewdev_CellValueChanged flagged with modify. Those rows came from the last Search for a particular visitor, but nothing ties them to that visitor once the combo moves. The cause is that save depends on the live selection rather than on the context the grid was filled in.

I'll keep a field, searchedVisitorId, starting at 0. Search sets it just before it rebinds grdProduct.ItemsSource, so it only changes once the list has been built. Save reads that field instead of the combo. I considered resetting the grid whenever the combo selection changes, but that throws away the user's edits, and save would still be reading UI state. Before any search, the field stays 0. The cast of ItemsSource to List<csProduct> probably fails in that case anyway, so that path still needs a look. A test should search visitor A, edit a row, switch the combo to B, save, and check that the row is written under A.